Every numeric field in the voltage-relay test data (voltage and time settings, reset ratio, tolerances, minimum current, minimum-voltage block, ramp from/to/end, step sizes, trip test voltage and pickup assessment) writes its upper and lower limits as the literal 1e16 and -1e16. The same pair of numbers is typed out again in the starting-test, transformer and resistance-measurement data. Nothing keeps these copies in step, so one of them can drift or carry a typo without anyone noticing. All of these fields should draw their "effectively unbounded" range from one shared definition, and their behaviour should stay as it is now.

In this file, every `QuareLia.Arithmetic.Content` is built the same way, apart from its format type and default value. It gets the `GlobalSetting` and the `XRioData` container and uses `TypeOfTextNumbers.NumberWithoutEmpty`. It passes a maximum of 1e16 and a minimum of -1e16, followed by `false, "na", "na", "", false`. These limits appear in three initialisers. The first covers `VoltageSetting`, `TimeSetting`, `ResetRatio`, `TolTime` and `TolVoltage`. The second covers `MinCurrent` (default 0.2) and `MinVoltageBlock` (default 10). The third covers the ramp fields `From`, `To`, `End`, `dt`, `dtDropoff`, `dv`, `VtestTrip` and `AssessmentPU`.

The limits are not chosen per field. They act as a sentinel for "no real bound", and the same sentinel is repeated as a literal across several data-manager classes. Some copies are written `1e16` and others `1e+16`. When a magic number like this lives in dozens of places, nothing ties the copies together, and a search for the bound easily misses a spelling.

I plan to replace the literals with `Constants.DoubleMax` and `Constants.DoubleMin`. I am not inventing a private field in each class, because a per-file field would only move the duplication around. The other data-manager files that change alongside this one, such as the starting-test line element and the transformer and resistance classes, use the same pair. That points to one project-wide home for the numbers. I also do not want to switch to `double.MaxValue`/`double.MinValue`, because that would change behaviour. `Content` may format, compare or do arithmetic against these bounds, and infinity-adjacent magnitudes could overflow or display oddly. So the constants must keep exactly 1e16 and -1e16, and I need to confirm that `Constants` defines them with those values. It also has to be reachable from `QuareLia.DataManager` without a new using directive, or I add one.

On edge cases, the defaults of 0, 0.2 and 10 stay as they are, and so do the trailing arguments and the `XRioDataContainer` handoff. The comment above `MinCurrent` about the current output and minimum-voltage block being off by default still holds, because I am not touching the values. Fields that use non-default bounds elsewhere, like `AveragingRMS` with a minimum of 1, should only have the shared part replaced and keep their own lower limit. Comments that spell out "1e16" should still read correctly as long as the constant keeps that value. They are worth a glance so they don't mislead if the value ever changes.

The same sweep needs to cover the other data-manager classes that build `Content` with this pair. I also want a search for both spellings of the literal, to make sure none are left behind. Any limit that really differs on purpose should stay a literal, so that it is clearly intentional.

For tests, I would pin down that `Constants.DoubleMax` equals 1e16 and `Constants.DoubleMin` equals -1e16. I would also build a few of these contents, for example `VoltageSetting`, `MinCurrent` and `AssessmentPU`, and check that their stored max and min match the old values and their defaults are unchanged. A value just inside the range should still be accepted, and one beyond it should be treated as before.